The agent service never starts patching. After a scan finds vulnerable software, nothing downloads or installs the fixes. On shutdown, any patch installer processes and in-flight downloads are left running. The service should bring patching up alongside the other workers and wind it down cleanly when stopped.

Today the service entry point starts the policy worker and touches ScanWorker and SysMonWorker through their Instance singletons, logging their State. It then waits on the stop event and stops the policy worker and the licensing monitor. PatchWorker is never referenced, so its singleton is never constructed and it never reacts to exception or scan changes. Nothing stops the download manager either. I'll touch PatchWorker.Instance after the scan and monitor log line and log its state the same way. On stop, before the policy worker shuts down, I'll call StopProcessMonitoring on it and then DownloadManagerService.ShutDown. That way running installers stop being watched and downloads end before the other workers go away.

There is an edge case. Without the patching licence feature the worker sits in DISABLED and has no system state, yet OnExceptionsChanged would still populate the patching queue. So that path also has to check State != DISABLED. A test should publish the licence feature, serve patch scripts, and check that vulnerable software is patched in order and that failing patches are kept apart from successes.